The camera-following code in ModifiedThirdPersonCamera is hard to read. In the angle-update routine, the yaw and pitch values have misleading names. `xSpeed` and `ySpeed` are not speeds at all, and `currentAngle` and `otherCurrentAngle` do not say which axis each one is. There are also a couple of needless steps: a temporary copy of `transform` before assigning the target, and a vector rebuilt component by component just to pass it to `LookRotation`. Please tidy this up so the intent is obvious to the next person. Camera behaviour must not change at all.

In the angle update, the code reads `turnLookerX.eulerAngles.y` into `xSpeed` and `cameraTransform.eulerAngles.y` into `currentAngle`. It then smooths `currentAngle` toward `xSpeed` with `Mathf.SmoothDampAngle`. After that it reads `turnLookerY.eulerAngles.x` into `ySpeed` and the camera's x angle into `otherCurrentAngle`, and moves it toward `ySpeed` with `Mathf.LerpAngle` by `verticleLerpAmount`. Both results feed `Quaternion.Euler(pitch, yaw, 0)`. The "speed" names are wrong, because these are target angles. The comment already talks about yaw and pitch, so I'll rename the four locals to `targetYaw`, `currentYaw`, `targetPitch` and `currentPitch`. The arguments, their order and the `Time.fixedDeltaTime` step stay exactly as they are. I'll leave `verticleLerpAmount` spelled as it is, because it's a field and may be serialized, and renaming it could lose inspector values.

In the setup block, `Transform myTransform = transform` followed by `if (myTransform) _target = myTransform` can use `transform` directly. It's the same object and the same truthiness check. The only cost is calling the property twice, which doesn't matter at startup. In the `relativeCenter.x != 0` branch, `new Vector3(relativeCenter.x, relativeCenter.y, relativeCenter.z)` is just a copy of `relativeCenter`. `Vector3` is a value type, so passing `relativeCenter` to `Quaternion.LookRotation` is identical. The branch condition and the `turnLookerX.rotation * turnLookerY.rotation` fallback stay untouched.

All of these are local renames or removed redundancy within this file. Nothing outside the file should need to change, since the only names touched are locals. To verify, I'd run a scene with a scripted target and turn lookers. I'd confirm that the camera's position and rotation each fixed step match the previous behaviour, including when `relativeCenter.x` is zero so the fallback rotation is used.